The view models depend on ReactiveUI.Fody's IL weaving to make `[Reactive]` properties raise change notifications. We want to drop the Fody weaver and keep identical property-change behaviour, so the build no longer relies on post-compile IL rewriting and the generated code is easy to see.

At present `GuestCheckinViewModel` marks `Phone` and `Card` with the Fody `[Reactive]` attribute on plain auto-properties. The weaver rewrites them after compilation to call `RaiseAndSetIfChanged`. ReactiveUI.SourceGenerators does the same job at compile time, but it needs partial properties and a partial containing class so it can emit the implementing half. I am not converting to hand-written backing fields with `RaiseAndSetIfChanged`. That would work, but it is verbose, and it is inconsistent with the attribute approach the rest of the code already uses.

So I mark the class `partial`, switch the using to `ReactiveUI.SourceGenerators`, and make each `[Reactive]` property `public partial`. The same conversion applies to every view model that uses `[Reactive]`. That includes `LoyaltyViewModel`, `AnonymousPromocodeViewModel`, the configurator, and the SDK controls. Partial properties need a recent C# language version, so the project settings and package references probably need updating too, and the Fody package and its weaver config should be removed. A test should confirm that setting `Phone` or `Card` still raises PropertyChanged and that `WhenAnyValue` observers fire.